The battery tests and the main window tests each have their own code for pointing WMI_REPOSITORY at a temporary repository file. Each copy writes the file, swaps the variable, and puts back the old value afterwards. The battery copy always writes to one fixed temp file name, while the main window copy picks a unique name. Both suites should share one correct way of doing this, so the two copies cannot drift apart or collide on the same file.

Today WithWindow in MainWindowTests does three jobs in one body. It writes the repository XML to a GUID-named temp file, sets WMI_REPOSITORY to that file, and shows frmSystemInformation inside the Try. In Finally it restores the previous variable and deletes the file. BatteryTests.TextOfOpening repeats the same setup and teardown almost line for line, but it writes to a fixed "battery-test-repository.xml". If two runs use that path at the same time, they can overwrite each other's file. I want to pull the environment and file handling out into its own routine, WithRepository, which takes a plain Action. WithWindow then becomes a thin wrapper that shows the form inside that job. I make it Friend Shared so BatteryTests can call it. The other choice would be to make WithWindow generic over the form type. I don't take it because the battery test reads a control's text and returns it, while the main window tests get the form passed in, so a plain job callback fits both.

For BatteryTests, the Return can no longer sit inside the Using. Instead the lambda captures the text into a local, and the function returns that local after WithRepository finishes. Finally still has to restore the previous value even when the job throws, and that includes a value of Nothing. The existing main window tests and battery tests should keep passing unchanged. It's worth checking that WMI_REPOSITORY is back to its old value after the call.